The weapons modifier subscribes to object-creation and bullet-creation events under names that no longer match the ones the rest of the code registers. As a result, it can fail to build or miss those events. It should hear the same creation events as every other listener, so its weapon modifications reach new objects and bullets.

WeaponsModifier registers in Awake and unregisters in OnDestroy. It uses EventAggregator.Events.CreateGameObject for OnCreateGameObject and EventAggregator.Events.CreateBullet for OnCreateBullet. Other listeners name object creation in their own ways, such as ObjectCreation, OnCreateGameObject, GLOBAL_GAMEOBJECT_CREATED, GameObjectCreated and CREATE_GAME_OBJECT. This modifier's names are one more variant. They are being brought onto one set of names, StandardObjectCreated and OnBulletCreated. ObjectSettings, Handicaps, MapBoundsHandling, Spawner, ScreenIcons and CaptureTheBases move to those names at the same time. If this file keeps its old names, it probably stops compiling, or it listens on an event that nothing raises.

The fix is a straight rename. The handlers stay as they are, and so does the Awake/OnDestroy pairing. Add and remove must use the same identifiers, or a stale listener outlives the component. The publishers of these events still need a look, to confirm that bullets are raised under OnBulletCreated and not also under StandardObjectCreated. Otherwise OnCreateGameObject may also run for bullets. A test should create a standard object and a bullet and check that each handler fires exactly once. It should then destroy the modifier and check that neither handler fires after that.